The splash screen misbehaves when it is resumed more than once. If the user leaves and comes back while it is still waiting for signal, the app crashes. Coming back to it after the login screen has opened can reopen login again or put up the "Connecting to Service Provider...." dialog over a screen that is already done. Closing the splash also leaves its phone signal listener registered. Resuming the splash at any point should cause no crash, no second dialog and no second login screen, and closing it should stop the listener.

The splash's dialog and worker start-up runs in OnPostResume, which fires on every resume, not just the first. Each time, it adds BackBw_DoWork to BackBw.DoWork again, so the handler stacks up. It then calls BackBw.RunWorkerAsync unconditionally, and a BackgroundWorker that is still busy throws on a second call. That is the crash when the user returns while the splash is still waiting for signal. The stacked handler is probably what lets a later run open MainLogin again. The progress dialog has the same flaw: it is built again whenever OfflineLogin is false and signalStrl is below 1, even if a worker from an earlier resume already owns one.

I will keep the work in OnPostResume rather than move it to OnCreate. That avoids reshaping the activity's lifecycle, and the fix is just to make each resume idempotent. I detach the handler before attaching it, so it is registered exactly once. RunWorkerAsync and the dialog are both gated on !BackBw.IsBusy, so a worker still running from an earlier resume is simply left to finish. The listener problem is separate. MyPhoneStateListener is a local in OnCreate, so OnDestroy has no way to reach it. I will make it the field ListnerSS and call mngr.Listen with PhoneStateListenerFlags.None in OnDestroy to unregister it.

One thing still needs a look: whether anything should happen after the worker completes and IsBusy goes false. In that case a later resume with low signal would show the dialog and start the worker again. The test should cover this path: sit on the splash with no signal and the connecting dialog showing, then open MainLogin and go back without a crash. Next, raise the signal and confirm MainLogin appears. Finally, back out to the splash and check for no crash and no "Connecting" text.